The receive-mode item control hard-codes its bit-length and start-bit rules as bare numbers: 32 for float, 64 for double, 16 for ID-count channels, a data length of 1 to 64, and a start bit of 0 to 5119. The DBC import path also hard-codes the 16 for ID counts. Nothing ties these copies together, so changing one rule means finding every copy, and a missed one leaves the editor's validation and stored values out of step. These limits should be defined once, with the CAN input configuration, and the editor should behave exactly as it does today.

Right now the control scatters literal numbers through its logic. When the value type becomes Float, DataLenTextBox is disabled and its text is forced to "32". For Double it is forced to "64". When the item is saved, the same 32 and 64 are written again through CanInput.SetDataLen. For IdCount items, W_DatLen is set to 16 and SetDataLen is called with 16. DataLenTextBox_TextChanged range-checks the length as a byte from 1 to 64, and the start-bit handler checks StartBitTextBox as an Int16 from 0 to 5119. The DBC import code repeats the 16 when it builds a non-data entry.

None of this is wrong today. The problem is that the same fact lives in several places that must agree. For example, the ID-count length appears in the save path, the write-to-config path and the import path. If a future format change moves it and only one copy is edited, the editor could show one length and store another, with nothing to flag the mismatch.

The natural home for these values is ConfigCanInput, which already owns EValType and EItemType. I'll reference FloatBitLen, DoubleBitLen and IdBitLen as plain numeric constants, and give the two range checks EDataBitLen and EStartBit enums with Min and Max members. The casts at the call sites are (byte) for the data-length check and (short) for the start-bit check, which match the generic type arguments IsRangeCheckTxtBox already uses. I considered one big enum for everything, but the fixed lengths are used both as text and as arguments, so they should not be enum members.

That text use is the main edge case. DataLenTextBox.Text is set through ToString(). If FloatBitLen or DoubleBitLen were enum members, ToString would give the member name rather than "32" or "64". The box would then fail its own range check. So these must be numeric constants whose ToString yields digits. They must also convert cleanly to whatever SetDataLen and W_DatLen expect, so it is probably best to type them to match the data-length field. The existing comments about "1 and 64", "16 bits" and "32 or 64" stay true only if the values stay the same, so the values must not change in this step.

Beyond this file, the DBC import in the other RecieveModeItem source swaps its literal 16 for IdBitLen, so the import and the editor agree on ID-count length. Other literal uses of these numbers elsewhere in the project probably exist, and they still need a search.

A test should confirm that behaviour is unchanged. Choosing Float should disable the length box and show "32", and choosing Double should show "64". Saving an IdCount item should store length 16 and type Unsigned. A length of 0 or 65 should be rejected while 1 and 64 are accepted, and a start bit of 5120 should be rejected while 0 and 5119 pass. DBC import of a non-data row should still produce length 16.